The results tests include a Death-mode case where a Phoenix Feather revives one dwarf after the whole party falls. It enforces details of that situation that are not settled game rules. The suite should stop binding the game to that outcome.

The test InDeathModeARevivedDwarfGoesOnAloneWithoutABattleWon runs Results in "Death" mode. It gives playerDwarfs[1] the Phoenix Feather in the Artifact1 slot and marks every dwarf as fallen through SetPlayerDwarfHasFallen. It then asserts several things: the printout shows "Battles Won:  0", the screen has no "GAME OVER", and after "click OK" and a short wait the level is still 1 and playerDwarfs holds only the revived dwarf. Together these pin one specific flow through a corner case: revival on a lost fight, the battle counter, and the party being cut down to one. Keeping that flow fixed would lock in choices the design has not made yet.

I am deleting the test instead of rewriting its assertions, because there is no agreed outcome to assert in its place. No production code changes. The neighbouring tests and the Camp helper stay as they are. I still need to check whether List<Dwarf> or ArtifactDatabase is used anywhere else in the file, so no imports are left stale.